New purchase returns get a batch number that comes from the wrong per-shop sequence. A new return should take its next batch number from the return transaction sequence, so numbering matches other returns for the shop and does not collide with or skip numbers elsewhere.

When the form fills the model for a new purchase return, it sets return_batchno by calling DAL.CommonDAL.GetNextBatchNo with the shop ID and EnumTransactionType.PurchaseReturns. When editing, it keeps the trimmed txtBatchNo text. The sequence key passed is the likely problem: the batch counter for returns is probably kept under EnumTransactionType.Return. Reading a PurchaseReturns counter then either draws from a separate series or one that is never advanced. I'll pass Return so new returns share the intended counter. The edit branch stays as it is.

I still need to check how GetNextBatchNo maps the enum and where the counter is incremented on save. The save path should use the same Return key, or numbers will repeat. A test should create two new purchase returns for one shop and assert they get consecutive batch numbers from the Return sequence. An edited return should keep the batch number shown on screen.